The level-end victory screen script is hard to read because several local variables have names that say nothing about their purpose. Stagger delays for the pop-in animations are called `z`, a uniform scale value is called `scaleTime`, the tutorial hand object is called `test`, and the saved level number is called `params_levelNo`. There are also throwaway temporaries used only to adjust `totalTime`. Please clean these up so the code says what it does and is easier to maintain, with no change to gameplay, animation timing or saved data.

This class drives the victory screen. In several places it scales a panel in and then loops over its child transforms, calling `MenuManager.scaleElement` with a start delay that grows per child. The victory screen and the invite, rate-me and Facebook-login modals all have this loop. The children step by 0.03, except the Facebook-login one, which steps by 0.01 and skips children tagged "DontScale". Every one of these loops keeps its delay in a float named `z`, which reads like a coordinate, not a time. Near the top, `scaleTime` is really the target scale for `levelEndScreen`, because it is passed into a `Vector3` as the end size. Then there is `test`, which holds a grandchild of `level4EndTutorialObj` / `level7EndTutorialObj` that gets reparented onto the bomb or stripe booster. That child is probably the tutorial hand pointer. Last, `params_levelNo` holds `LevelData.levelNo` before `resetLevelData()` clears it and `readLevel` reloads it.

Nothing here is broken. The names just point readers the wrong way. I'll rename the stagger variables to `delay`, `scaleTime` to `scale`, `test` to `hand` and `params_levelNo` to `currentLevel`. I'm keeping these as local renames and not pulling the repeated stagger loop into a helper. A helper is tempting, but the Facebook-login loop differs in its step and its tag filter, so a shared method would need parameters. That is a bigger change than a readability pass should take on. I'm also leaving alone the trailing resets to zero after each loop, like `z = 0` and the one later in the victory flow. They are dead writes, but taking them out is a separate decision. I'll rename them along with everything else so the names stay consistent.

In the two star-award branches, the code computes `a = 2.4f - totalTime` and `a = 3 - totalTime` and then adds `a` to `totalTime`. I'll fold each into one compound assignment. The result is identical: `totalTime` ends at 2.4 or 3, the same as before. I'm not turning it into a direct assignment of 2.4f / 3, because that would change how the intent reads. I want the arithmetic kept exactly as it is. Both branches declare their own `a` in separate scopes, so removing them clashes with nothing.

On scope: `delay` in the victory method is declared once and reused at the later `delay = 0f`. I need to make sure no other local in that method already uses the name `delay`. The same goes for `hand` inside the two lambdas, and `currentLevel` in its branch. Because C# rejects a local that shadows an enclosing local or lambda parameter, any clash would show up as a compile error, not as silent wrong behaviour. The modal methods each declare their own `delay`, so those are independent. I also need to check whether the class has a field named `delay`, `scale` or `hand`. A local with the same name would shadow it without any warning, and later code in the method that meant the field would pick up the local instead.

Everything else stays the same. That means the arguments to every `scaleElement` call, the 1f and 0.3f values, the 0.03 and 0.01 increments, the order of `resetLevelData`, `readLevel` and the `PlayerPrefs` write, and the `SetParent(..., true)` calls. The change lives in this one file, and nothing outside it refers to these locals.

For tests, the behaviour to pin down is what users see. Child elements should still pop in one after another with the same stagger. The second and third stars should still land when `totalTime` reaches 2.4 and 3. Replaying from in-game should reload the same level number and store `levelNo + 1` under "PlayerOnLevel". The hand object should still end up parented under the correct booster at levels 4 and 7. A compile plus a run through a victory on those levels should cover it.